The generated-style property getters in the PDU_1 device wrapper read their reply with an extra step. Each one puts the result into a throwaway local and then returns it. The string getters carry unclear local names like retVal__1 and retVal__1i. This makes the accessors hard to read and review, and it hides that they are all the same wait, check, read and return pattern. I want these getters tidied so each one returns what it reads directly and the string reads use readable names. Behaviour, wire reads and error messages must stay exactly the same.

Every getter here follows one shape. It waits on _Event, calls CheckForErrors, reads the reply from _Core, stores it in a local called retVal and returns that local. There are a few variants. The scalar ones call ReadUInt16 or ReadBool. The enum ones cast the result of ReadByte to Modes, PsuStates or PortStates. The structured ones build a new Info, LogTime, PsuFault, PortFault, AdcScaling or AdcSpeedSetting, call Read(_Core) on it, and keep what Read returns. Two string getters fill a byte buffer up to a zero terminator and decode it as ASCII. Nothing is wrong functionally. The temporaries add nothing, and the string locals' names, retVal__1 and retVal__1i and the __2 pair, are unclear and make the loops harder to follow than they need to be.

For the scalar, enum and structured getters I plan to return the expression directly. The structured case needs care. The existing comment says the value returned by Read is kept, not the instance it was called on. Returning new X().Read(_Core) keeps that exactly, because the result of Read is what comes back. Writing it as construct, call Read, return the constructed object would quietly change behaviour if Read returns a different value, for example when these are value types. So I return the call's result and nothing else. One getter declares UInt16 where the others say ushort. That is the same type, so returning ReadUInt16 directly changes nothing.

For the two string getters I rename the locals to buffer and length. The loop logic stays as it is. It keeps reading while length is below buffer.Length and the byte just read is non-zero, and it only increments on a non-zero byte. A terminator therefore stops the loop with length equal to the number of characters, which is 3 for 'A','B','C',0. If no terminator arrives it stops at buffer.Length. The buffer sizes stay 15 + 1 and 12 + 1. The overflow check stays length == buffer.Length. The final decode becomes a direct return of Encoding.ASCII.GetString(buffer, 0, length). I update the example in the comment so it refers to length.

I could pull the two string loops into a shared helper, which the duplicated code hints at. I am holding back on that, because it touches more than naming and the shape of each getter currently matches its neighbours. The exception texts still say "retVal" even though that local no longer exists. I am keeping them word for word, because something may match on those messages. Changing them is a separate decision.

Edge cases are the ones already there, and they must survive unchanged. A mode or state byte outside the defined enum values still casts through without a check and comes back as an unnamed value. A string reply of exactly 15 or 12 characters followed by a zero is accepted. A reply with 16 or 13 non-zero bytes throws. In both cases the number of bytes pulled from _Core is the same as before, so later reads on the stream stay aligned.

A test should pin down that each getter returns the same value for the same input bytes and consumes the same number of bytes. It should cover the structured getters returning Read's result. It should check the string getters at a short string, at the maximum length, and one byte over the maximum, including the exact exception message. It should also confirm that an undefined enum byte passes through unchanged. Nothing outside these getters has to change, though callers are probably worth a quick look.